The export commands (Out-QLRSqlCsv, Out-QLRSqlHtml, Out-QLRSqlXml, Out-QLRSqlDatabase) have no tests against a realistic log. We need tests that prove each format writes one entry per record and includes the Data column only with -Full. They must also show that quotes, commas and angle brackets in record data survive CSV quoting and HTML escaping.

The reader tests keep a sample log in s_log and a helper, Online(), that starts a new server instance and writes the log to Sales.ldf. Both are private, and Online() is an instance method. The new export tests need the same online log to pipe Get-QLRSqlRecord into each export command. Copying a ten-record log would let the two drift apart, so I am making s_log internal and Online() internal static. That lets the export tests call ReaderTests.Online() directly. Online() still needs a look to confirm it uses nothing from the instance.

The present data, "id=1", exercises no escaping. I am changing the first insert's data to include a comma, double quotes and <b>. Then CSV has to quote the field and double its inner quotes, and HTML has to emit &quot;, &lt; and &gt;. The database test checks that the stored value round-trips unchanged. Any reader test that asserts on this record's data text probably needs updating. The export tests should pin down the record count per format, the header with and without -Full, and the exact escaped text.